When preloading timeline assets for WebGL, a track of an unsupported type still ends up in the preload attach list, loaded under whatever asset type its pooled item last held. Unsupported tracks should be logged and skipped, so nothing spurious gets loaded.

In TryPreloadTimeAssetAttach, each track takes a loadAttachItem from loadAttachItemObjPool. A switch on trackType sets its assetType, for example AnimationClip for WebGLSrpTrackType.AnimationTrack. The default branch logs an error and then breaks. Control then falls through to preloadItem.attachAsseList.Add, so the item joins the list anyway. Because the item comes from a pool, its assetType is whatever was left on it before, and the later load uses that stale type.

I want the default branch to keep the error log, hand the item back with loadAttachItemObjPool.Release, and `continue` to the next track. That way nothing is added and the pooled object is not leaked. Releasing it matters, because skipping the Add without a Release would lose the item from the pool. I still need to check that nothing between taking the item and the switch registers it anywhere else. A test should give a track list containing an unsupported type and check that attachAsseList holds only the supported tracks and that the pooled item is returned.